The prescription-change screen's code-behind is hard to read because of misleading or pointless local names. The refill count is held in a variable called argQty. The prior-authorization number sits in armNumber. A flag named lastTransaction is passed where the callee expects whether a new prescription is needed. Returned URLs are copied into throwaway temporaries before being opened. The MedRecNo calls also carry explicit casts that add noise. Please tidy this up so names say what the values are, without changing any behaviour: validation messages, refill rules, URL opening and order updates must work exactly as today.

This is a readability pass with no behavioural goal. The code works, but several locals mislead a reader. In the refill validation, argQty holds the parsed refill count from edRefillNoChange. In the save path, armNumber holds the text of txtPriorAuthorizationNumber before it is assigned to med.PriorAuthorizationNumber. In the failure branch of the approval flow, a local called lastTransaction is set to false and handed to _rxService_IsNewPrescriptionNeededCompleted, whose parameter concerns whether a new prescription is needed. I will rename these to refillNumber, priorAuthorizationNumber and isNewPrescriptionNeeded, so each name describes the value it carries.

The two completion handlers copy result or e.Result into prescriptioPagesUrl and then build a Uri from it for Process.Start. The copy adds nothing and the name is misspelled, so I will pass result and e.Result straight into new Uri(...). The null check on result and the e.Error check stay as they are. The existing comment explaining that "_blank" is the process argument, not the target, still applies and remains. The companion file has the same handlers and gets the same inlining. There I also fold the retValue temporary into a direct if (ValidateRefillNonZero()) before DoApproveRequest.

The comments around the refill checks name the variable, so they need the new name too. They also record behaviour I must not disturb. In the first check, empty text skips TryParse and the value stays -1, so the non-negative test rejects it. Text too large for a short fails TryParse and shows the "integer format" message. In ValidateRefillNonZero, a failed TryParse leaves 0, so non-numeric text passes and only negative numbers are rejected. That last behaviour looks questionable, but fixing it is out of scope here. I am only renaming, and the comment keeps documenting what actually happens.

The one edit that is more than cosmetic is dropping the (Guid) cast in the two calls to rxHelper.UpdateEhrOrdersRxChangeProcessed. Both sites first check MedRecNo against null, which suggests MedRecNo is probably a nullable Guid. If so, removing the cast compiles only if the helper method, or an overload of it, accepts the nullable type. I need to look at the helper's signature and at MedRecNo's declared type before making this change. If the method takes a plain Guid and MedRecNo is nullable, the cast must stay, or I would need .Value. Whichever applies, the null guard that already precedes the call is what prevents a null from reaching it, and that guard is unchanged.

Nothing else should move. The nested null checks on _currentPharmacyRequestContainer and RequestMedication, the _lastApproveSuccess flag, the SaveChanges call and the message texts all remain untouched. The renamed locals are all method-scoped, so no other file refers to them. The callee parameter name in the companion file is resultValue, and that does not need to match.

Tests should pin down the behaviour that exists today. Empty, non-numeric, overflowing and negative refill text should each produce their current message, and zero or a positive number should be accepted. ValidateRefillNonZero should still let non-numeric text through and reject negatives. The prior-authorization number should be written only when the box is non-empty. Completion handlers should open the returned URL only on a non-null result or a null error. The order-update call should fire only when MedRecNo is present.